TcpConnection declares its ConnectionClosed event with a long hand-written add/remove block that hand-rolls compare-exchange loops over a private backing delegate. This is hard to read and maintain, and it duplicates what a plain event declaration already provides. The class should expose ConnectionClosed the ordinary way, with subscription and raising on close behaving as before.

Right now ConnectionClosed is backed by a private field, connectionClosed. Its add and remove accessors loop on Interlocked.CompareExchange, combining or removing the handler with Delegate.Combine or Delegate.Remove until the swap succeeds. Close() checks that field for null, invokes it with this and Socket.RemoteEndPoint, then closes the socket. This is the same lock-free subscription a field-like event gets from the C# compiler anyway, so the explicit block adds noise without adding behavior. I'm replacing it with a field-like event declaration. I considered keeping the private field under a cleaner name, but a field-like event already gives the class direct access to the delegate by the event's name.

Close() then has to reference ConnectionClosed instead of the removed field, both in the null check and in the call. The check-then-invoke pattern reads the delegate twice, so a handler unsubscribed on another thread between the two reads could leave a null invoke. That was already true with the old field, and I'm keeping this change to the declaration itself. Other code in TcpConnection that touches connectionClosed directly still needs a look, because it would no longer compile. A test should subscribe a handler, call Close(), and check that the handler gets the connection and the remote endpoint. It should also check that an unsubscribed handler is not called, and that Close() with no subscribers still closes the socket.